When the user clicks Save in the settings view, the "All changes have been saved" confirmation appears before anything is actually written. The values are stored only after the dialog is dismissed. The confirmation should appear only after the settings have really been saved and applied, so that it does not claim success before anything has happened.

Right now buttonSave_Click opens the GenericModalWindow with ShowDialog as its very first step. ShowDialog blocks, so the assignments to Settings.Default run only after the user closes the confirmation. That includes EnableAlerts, which takes the checkbox state with null treated as false, and the combo-box values, where a box with no selection keeps its stored value. Settings.Default.Save and Optimizer.GetInstance().UpdateSettings also wait until then. The message says the settings are saved while nothing has been written, and if something fails while saving, the user has already been told it succeeded. The profile save handler in another file has the same problem, and there I am moving the profile saves ahead of the dialog, while the power plan is still applied after it closes.

I am moving the dialog to the end of the handler, after Save and UpdateSettings. The order among those calls stays the same, so UpdateSettings still reads the values just assigned. The dialog keeps its text, its Continue result and its Owner. A test should check that the persisted settings and the optimizer update are already done by the time the confirmation dialog opens.